After calling SearchInDatabaseByIdWithDapper, the data context can no longer be used: later queries on the same context, or a second call to this method, fail because the shared database connection is gone. The lookup should leave the context's connection usable.

SearchInDatabaseByIdWithDapper takes the connection from this.Context.Database.Connection, casts it to SqlConnection, and wraps it in a using block. That connection is not created here. It belongs to the Entity Framework context. When the using block ends, the context's own connection is disposed. Any later work on the same context, whether an EF query, SaveChanges or another call to this method, then runs against a disposed connection and probably throws. The results are already buffered with ToList, so the bug is not in the returned data. It is in what the method leaves behind.

The fix is to stop disposing a connection this method does not own. I keep the cast and the Query call as they are, including the CommandTimeout, and just drop the using. I also update the comment so it says the context owns the connection. Dapper probably opens a closed connection and closes it again after a buffered query, so nothing should be left open. I still need to check that. A test should call this method and then run another query on the same context, and also call the method twice in a row. Both should succeed.